When a pet evolves, the character's pet list ends up wrong. The evolved pet comes back under a new pet code, so it is added as an extra entry and the old pet stays beside it. An evolved pet should replace its earlier form in the list, so the pet screens show the evolved pet, such as "Frost Wolf", and not both.

UpdatePet gets the character's list from GetPetList and looks for an existing entry by _petCode alone. If it finds none, it appends the new PetInfo. Evolving changes the code, for example from 471010001 to 471010002, so the lookup misses and the pet is listed twice. The sequence number is the identity that lasts through evolution, so I match an entry on either _petSeq or _petCode in the same lookup. That keeps callers working that send a PetInfo without a real sequence. I only compare sequences when petInfo._petSeq is greater than zero, so unset sequences of 0 on both sides don't match each other. I could search by the old code instead, but UpdatePet is never told the pre-evolution code. The doc comment needs to say what the lookup matches on now.

A test should feed a pet up to the hero's level and check that a third exp item is refused with no extra Pet.PetLevel sent. Then it should evolve the pet and check that the gold drops and the name shows the evolved form, which means the entry was replaced. The host job scripts and start-item settings it uses probably need adding too.